The XML doc summaries on OrderedArrows and BuildFromClause put the short Chinese title and the English explanation on one line, joined by a colon. The rest of the file keeps the title alone on the first summary line. These two should match that style, so the title reads cleanly in tooltips and the English detail follows on its own lines.

Both summaries currently start with the Chinese title, a colon, and then the English explanation running on from it. "按连接顺序排列箭头" is on OrderedArrows and "组装SQL的FROM部分" is on BuildFromClause. I want the title on its own line and the English description starting on the next line as full sentences. For BuildFromClause I also want the title phrased as "获取SQL的【FROM】部分", with the bracketed keyword. That wording is probably closer to how neighbouring methods name their output, but I should check the other summaries in the file to be sure. In OrderedArrows I am reordering "an arrow before it, or the main table" to "the main table or an arrow before it". That reads better without the aside, and the meaning stays the same.

This is only a comment change. The method signatures and bodies stay as they are, including BuildFromClause returning "" when a table with a query is not linked to the main table. No tests or callers need to change. I only need to make sure the English keeps every behavioural point it states today: leaving out tables without queries and unlinked arrows, extra arrows adding to the later join's ON, and the empty-string return.